Every element-building call in this mapping's output enumerator casts its child sequence (for ST, BPR, NTE, TRN, CUR, REF, DTM, LoopN1, LoopLX, PLB and SE) to the non-generic System.Collections.IEnumerable before handing it to Dalnezo.Functions.Core.CreateElement. That cast decides which CreateElement signature the call binds to, instead of letting the compiler choose from the argument's real type. It also adds clutter to very long lines. The child sequences should be passed as they are, and the mapping must produce exactly the same elements, in the same order, with the same children.

Right now the enumerator's MoveNext steps through its states and sets current to a call to Core.CreateElement on each yield. Each call gets a QName in the edixml namespace and a freshly built child-sequence object such as seq7_seq_, seq8_join, seq9_join and so on up to seq44_join and seq45_seq_. Every one of those objects goes through an explicit (System.Collections.IEnumerable) cast. The states themselves are sound. ST and BPR come first, then one NTE per source NTE, then TRN, CUR, the repeating REF, DTM, LoopN1, LoopLX and PLB groups, and SE comes last.

The trouble is the cast. It pins each call to whichever CreateElement overload takes a plain IEnumerable, and it erases whatever more specific type the sequence object has. If Core offers, or is about to offer, a signature that better suits these sequence classes, these call sites can never reach it. And if the IEnumerable-typed signature stops being the right target, the cast keeps the old binding in place. Sibling mappings follow the same pattern: the ST/BMS one, the ST/BRC/AAA one in the kofax namespace, and the ST/G92 one that uses the short (IEnumerable) spelling. They are all moving the same way. So I want every CreateElement call here to take its child sequence uncast.

I could swap the cast for one to some other interface, or add a helper that wraps the sequence. Either would just move the pinning somewhere else. Dropping the cast is the smallest change, and it lets normal overload resolution choose the target from the sequence class itself. I'm leaving everything else as it is: the constructor arguments, their order (the deliberately shuffled F127/F352 pair for REF, and the reordered DTM and PLB fields), the SequenceCache wrappers, and the IMFNode casts on the .Current values. Those IMFNode casts are a separate concern and still needed.

The main risk is in overload resolution. Each seqN class presumably implements IEnumerable, since the cast compiles today. If one of them also implements another interface that some CreateElement overload accepts, an uncast call could turn ambiguous, or quietly bind to a different overload that treats the children differently. I need to read the CreateElement overloads in Core and the base type of each seq class before I trust this. I also need to check that none of these classes fails to satisfy the parameter without the cast, for example because a non-sealed class can be cast to an interface it does not implement. The reused names need care too: var2_create_qname is shared by ST and SE, and var4_create_qname by BPR and LoopLX. They pass through unchanged, so that sharing is unaffected.

The same edit has to go into every other mapping that builds elements this way, including those that spell the cast as plain (IEnumerable). Once none of them need it, I should check whether any leftover using directive becomes unused. If Core's CreateElement signatures are themselves changing as part of this work, the call sites and Core have to land together so the build never breaks in between.

A test should run this mapping on a representative source document and compare the output tree with what it produces today. It should check the top-level order, with ST first and SE last even when every repeating group is empty. It should also check that NTE, REF, DTM, LoopN1, LoopLX and PLB appear once per source element, with their fields in the current order. A compile-level check that no CreateElement call site here is ambiguous would catch the overload risk early.